The account setup wizard ("Konto einrichten") cannot currently be opened in a usable state. Nothing creates its setup model, its Next, Back and Cancel commands stay unset, and no first page is shown. Hosts that have a WPF NavigationService should be able to create the wizard and get a ready dialog: titled, with the FAQ help panel, opening on the account-type selection page.

The view model already declares NextPageCommand, LastPageCommand and CancelCommand, and it relies on _model and _frame. Nothing in the class builds them. Callers therefore get null commands, no AccountSetupModel and no starting page. I'll add a constructor that takes a System.Windows.Navigation.NavigationService and passes it to the base, so page navigation runs through the host's service rather than one the wizard makes itself. The constructor creates the model and a DispatcherFrame and subscribes OnSetupProcessCompleted to SetupProcessCompleted. It wires the three DelegateCommands to their existing Execute/CanExecute methods, sets Titel and a FaqsHelpPanel, calls RegisterPages, and finally calls MoveToPage<SimpleSelectAccountTypePage>(1, 4). The meaning of the two numbers is unclear and needs a look in the base class; it may be step 1 of 4.

The order matters. Pages have to be registered before the first move, and the model and commands have to exist before any page binds to them, so navigation comes last. The completion handler is subscribed only once here, which differs from the per-call handler that unsubscribes itself; I should check that these don't collide. A test should check that a new instance has non-null commands and the expected title, and that it opens on the account-type page.